The plugin alert banner gets stuck. After a plugin has once been flagged as unverified or obsolete, the warning stays up and the plugin still counts as obsolete even when the current package is signed and has no obsolete tag. The alert and the obsolete state should always match the plugin's current status.

At present the signature check sets AlertDetails, AlertTitle and a Warning AlertSeverity when the plugin is unverified, but when the signature is fine it leaves those properties alone. An alert from an earlier evaluation therefore survives. I am adding an else branch that clears the title and details and sets the severity to ValidationMessageType.None. This reset has to come before the obsolete check, which, as the comment says, must run after the signature check so that its Error alert wins.

IsPluginMarkedObsolete sets IsPluginObsolete to true and then returns that flag. According to the comment, the flag is cleared only when the check reports false. But a flag that is already true keeps the return value true, so the flag can never be cleared. I will return Plugin.PackageTags.HasObsoleteTag, the real source, instead. The if-condition probably tests that same tag, but I still need to confirm it and to look at how callers clear the flag.

Tests should cover these cases. Moving from unverified to verified clears the alert. Moving from obsolete to not obsolete returns false and lets IsPluginObsolete reset. A plugin that is both unverified and obsolete still shows the Error alert.